In the build studio, a cloned item's name, price and tags can be read but not edited. The description can already be changed and saved, but the name, the Simoleon price and the tag checkboxes are read-only. A creator who clones stairs, for example, cannot rename them, reprice them or add a colour tag from the studio. Editing these in the studio should change the selected swatch. Saving the project should write the new price and tags into that swatch's resource and the new name into the English string table.

Today the catalog content base class exposes Name as a getter that localizes CatalogNameKey, and Price returns 0. The buy/build subclass overrides Price to read the selected resource's Common.SimoleonPrice. On the tag side, each tag's IsChecked only reports whether the selected swatch's Common.Tags contains its value, and ITagViewModel declares IsChecked as get-only. So the studio can show these values but has nothing through which to write them.

Name should follow the pattern the Description setter already uses. If the selected swatch resource has no usable name key (NameKey is 0, or the content has its own prototype and the localization lacks the key), I create one new key and assign it to every swatch so they keep sharing a name. Then I set the string, mark the content changed and raise the property change. If the value is unchanged, or the resource isn't ICatalogNameDescription, I do nothing.

For Price, the base class gets a setter that is a no-op, so content with HasPrice false still reads 0. The buy/build override writes SimoleonPrice on the selected swatch's Common, but only when that Common exists and the value differs, and it sets IsChanged. For tags, the IsChecked setter adds the tag via AddTag or removes all matching entries, raises PropertyChanged, and calls Category.OnTagChanged(swatch) so the manager learns which swatch changed. It returns early when there is no swatch, no Common, or no actual change. ITagViewModel then needs a setter and INotifyPropertyChanged. The Mac front end's tag and color bindings probably need their using directives and casts adjusted to match, which still needs a look.

IMannequin also gains a Render property as an object, which the Mac viewer casts to SCNNode. Because of that, the test's fake mannequin needs a Render stub returning null just to compile.

For the test, the existing stairs clone setup becomes a helper that returns the document and the StairsStandalone studio. The existing test and a new one can then share it, each disposing the document themselves. The new test sets Name, sets Price to 250, and checks Color_Red through the TagManager's categories. It then saves and reopens the package. It fetches the resource under the selected swatch's key and asserts the price and the tag. It also asserts that the English string table (instance top byte 0) maps the clone's NameHash to the new name. That pins down that the edits reach the saved selected swatch and not just the view model.